When an offset condition (an option value with a leading prefix character and then a number) holds text that Revit cannot parse, the parameter gets a wrong value anyway. Unparseable offset text should leave the parameter's value unchanged.

Right now, for an offset condition, the code reads `originalValue` from the parameter. It then calls `SetValueString` on the text after the first character, only so that the text gets converted into internal units. It reads that converted value back as `userValue` and writes `originalValue + userValue` with `Set`. The boolean that `SetValueString` returns is ignored. If parsing fails, the parameter still holds the original value, so `userValue` equals `originalValue`. The code then writes double the original value, which is clearly wrong.

The fix is to check the return value and leave the method early when it is false. Nothing has been written at that point, so an early exit leaves the value unchanged. Restoring `originalValue` afterwards would need an extra write for no gain. I also update the comment to state the new behaviour. The two other copies of this offset logic need the same guard: one with `return`, and the loop-based one with `break` on its existing `success` flag. A test should set an element's parameter, apply an offset whose text does not parse (for example a prefix followed by letters), and check the value is unchanged. A second test should check that valid text such as 10.0 plus 0.5 still gives 10.5.